Gem refinement (CuiLian) data in the inlay code has several bugs. The refine rate summed for an equip point comes out wrong, because the id built for each slot doesn't line up with how refine ids are packed elsewhere. The list of refine ids is also handed back after it has already gone back to the pool, so callers can read data that has been overwritten. The refine hint skips the last equipped item. The resonance check can throw when no matching resonance row exists. All four need fixing so that rates, hints and resonance checks behave correctly.

Right now `GetCuiLianIdList` builds each id as `SetType * 10000 + DiamondLevel * 1000 + CuiLianArray[i]`. Its own comment admits this differs from `GetCuiLianID`, so lookups into `Tab_DiamondCuiLian` miss or hit the wrong row. I'm switching the multiplier to 100000 to match that packing. I should still double-check that `GetCuiLianID` really uses 100000 and that the table ids follow it. The same method also calls `MyListPool<int>.Recycle` on the list just before returning it. That hands the caller a list the pool may give out again. The rate-summing method makes it worse: it calls `GetCuiLianIdList(point)` on every loop step and for the count, so it rebuilds a pooled list each time.

The fix is to stop recycling inside `GetCuiLianIdList` and make the caller own the list. The rate method fetches it once, loops, then recycles it. I could have the method return a fresh `List` instead, but the pool pattern is used throughout this class, so I'll keep it. That makes every other caller of `GetCuiLianIdList` responsible for recycling. Those callers need a look, because they were written assuming the list needed no cleanup.

The refine-hint loop runs `i < list.Count - 1` and so drops the last element of the equip pack list. Nothing suggests that item should be skipped, since the `point` filter of 0..9 already limits which items count. I'm changing it to `i < list.Count`. In the resonance check, `table_data` can still be null after the search, and the code then reads `table_data.Id + 1`. I'm adding an early `return false` when it is null.

Tests should pin down four things: the summed rate for a point with known refine levels matches the table rates; the returned list keeps its contents after the call; the last equipped item in 0..9 is counted for the hint; and the resonance check returns false instead of throwing when no row matches.